The game pad and mouse button names are inconsistent across the codebase. The same Y button is written ButtonY, BTN_Y or COWBOY_BUTTON, and A is written GP_A. The zoom buttons are called Plus and Minus. Every call site should use one plain set of names, such as A, B, X, Y, LeftTrigger, RightTrigger, Left and Right. Then tooltips, handlers and hints all refer to the same buttons.

This file builds tooltip text with button images. The eat-skull speech bubble asks for the image of InputManager.GamePadButton.ButtonY. The camera-zoom tip pairs Plus and Minus after LeftShoulder. Other files name the same buttons BTN_Y, COWBOY_BUTTON, DEFUSE_BOMB and GP_A. The mouse buttons are MB_RIGHT and MB_LEFT. The enum is being reduced to plain names: A, B, X, Y, the shoulders and the triggers. The Y hint uses Y. The zoom hint maps Plus to RightTrigger and Minus to LeftTrigger. That mapping probably matches the gamepad layout, but the zoom handlers need a check that they really bind those triggers. Keeping the old names as aliases would be smaller, but the aliases would keep the ambiguity, so every call site is renamed.

Any remaining old name will fail to compile, so the build catches missed call sites. Screen.GetButtonImageName still needs a look to confirm it has an image for each new value, LeftTrigger and RightTrigger included. A test should check that every GamePadButton value resolves to an image name and that the zoom tooltip shows the right-trigger image first and the left-trigger image second.